The sign-in button lookups in CarsView hard-code the "btnSign" prefix as a string literal in more than one place. A typo or rename in any copy would quietly break the daily sign-in button. The prefix should be written down once and reused, so these lookups cannot drift apart.

CarsView finds the daily sign-in button in ButtonDict by adding an index to the literal "btnSign". It does this in two places. One is when at least one full day has passed since the last sign-in. The other is inside the countdown, when h drops below zero and dayNum is under 4. The same kind of cleanup is going on elsewhere: sound calls now take MusicName.click instead of "click", and SpawnProp now uses prefabName.Length instead of a fixed 3. So I want both lookups here to use one btnSign identifier.

That identifier has to hold exactly "btnSign". The ButtonDict keys are probably built from the object names, so any mismatch would throw a KeyNotFoundException at runtime. I'll leave the "txtSign" lookups in TextDict alone for now. A test should check two things. First, the correct indexed button is activated when the day has rolled over. Second, it is activated when the countdown expires with dayNum below 4.